When a row is opened in the view-content window, the designer's default text in the rich text box is still there, sitting above the first field. The window should show only the row's fields, each caption followed by its indented value. When there is no row, it should keep showing the default text.

In ViewContentUI_Load, when m_DataRowView is set, the loop goes over m_DataRowView.Table.Columns. For each one it appends the column caption, a line break with indentation, the value, and another line break to richTextBox1.Text. Appending never clears the box, so whatever text the designer put there stays ahead of the first field. The existing comment even says so. The fix is to clear richTextBox1.Text to an empty string inside the non-null branch, just before the loop. The null case then still keeps the designer's text, as the summary says. I could build the whole text in a StringBuilder and assign it once, which would also avoid repeated string concatenation. But the minimal fix keeps the loop as it is, and rows are small.

I'll reword the summary from "appended" to "shown" and drop the stale comment. A row with zero columns would now leave the box empty. That fits "only the row's fields". A test should open the window with a row and check that the text starts with the first column's caption and contains no default text. It should also check that a null row leaves the default text unchanged.